Pressing F or the shared shoot button at a transfer gate sometimes does nothing, because the press is only checked in the trigger-stay callback. That callback can run zero or several times in a frame. Every press made while the player is inside should use the gate exactly once. A press made before the player entered should not count.

Today the gate's OnTriggerStay2D checks Input.GetKeyDown(KeyCode.F) or ETCInput.GetButtonDown("NewShoot") directly. Those are per-frame states, but the stay message comes once per physics step. If a frame has no physics step, the press is lost. If a frame has two steps, the press can fire twice, which adds a second CurtainManager and queues a second teleport. My fix is to latch the press in Update, which runs once a frame, and have the stay handler consume the latch and clear it. OnTriggerEnter2D clears the latch for the Player, so a press made outside the gate does not carry over.

The test needs to pin down both of these. First, a press made before TriggerEnter must not use the gate. Second, a press followed by a frame with no stay and then two stays must freeze the player exactly once, with a single CurtainManager on the gate. The teleport position and timing checks that follow stay as they are.